The level-end tests still fire animation events by hand: the pause screen's close on Resume, the energy effect's spend and done on Replay and Next, the victory screen's score-in and in-done, and the HUD's rate-game prompt. The game is then never run through these paths the way a player meets them, so a screen that never fires its own event would still pass. The host should declare these events in the content it builds, and the tests should only run frames and check what follows. The tests must keep passing when the timescale is zero, as it is while paused.

Today the tests in this file stand in for the animator's events. After clicking Resume the pause test calls pause.OnClose, runs two frames and checks that popupObj is null. The replay paths find the EnergyUseEffect and call UseEnergy and EffectDone, the second time through a SpendEffect helper. The star tests call victory.ScoreIn and InAnimDone. The rate test calls m.hud.ShowRateGame after running two frames. All of this means the content the host builds does not drive these screens by itself, and these tests cannot tell whether it does.

The host already has an AnimationEvents component. It sends a method to an object once a parameter is on, or once the object has started, and the clip's time has passed. The fix is to declare each of these events in the host's scenes so the game reaches them on its own. One example is "HUD Show" sending ShowRateGame on the HUD. The other screens (pause Out, the energy effect, victory In) need the same wiring in parts of the host I still have to write. The tests then lose the manual calls and either run straight on or wait with Game.RunUntil. A waiting test fails with a message rather than hanging.

The pause is the tricky case. While paused, Time.timeScale is zero. The pause's Out animation probably plays on unscaled time, but AnimationEvents counts clip time with Time.deltaTime, so the close event would never arrive. I make it add Time.unscaledDeltaTime when the animator's updateMode is UnscaledTime and keep Time.deltaTime otherwise. That matches how the animator itself advances. The alternative is to keep calling OnClose by hand in that one test, but that leaves the same gap the task is about. The test then waits up to 300 frames for popupObj to clear and still asserts a timescale of 1.

Once ShowRateGame fires by itself on "HUD Show", level 1-3 opens the LoveGame prompt on every first play. That gets in the way of tests that only want the level. The replay/next test, and a wind test elsewhere on level 1-3, set Game.Options().HasSeenRate to true first, as if the player had been asked on an earlier play. The rate test drops its own Engine.Run and ShowRateGame call and just expects the LoveGame screen. It also drops the closing second ShowRateGame call, since the tests no longer call the HUD's event themselves. That the prompt is marked as seen is still asserted through HasSeenRate.

Other tests elsewhere in the suite change the same way. The crew unlock test stops calling anim.Done and waits for the lucky unlock to spawn and the popups to close. I should check every remaining hand-called event in the suite, and every test that plays level 1-3 and expects no popup, in files I haven't touched yet.

The tests should pin down a few things. Resume closes the pause and brings back a timescale of 1. Replay takes 10 energy and reloads level 1-3 with no hand call. Next, when short, asks for energy, and after topping up it loads level 1-4 and leaves 5 energy. The victory screen lights the bronze star and handles the coin doubler on its own. The HUD raises the rate prompt without help. Each wait should stay bounded so a missing event shows as a clear failure.